The DocuShare options panel forgets what the user entered. A newly opened panel starts empty, even when the previous one held valid options. Once a panel validates, its options should be remembered, and the next panel opened without options should show them. The host's wizard should also accept "-" in place of an options file to show them.

Today a new panel only gets values when a caller passes options and calls SetExportParams. The host's ShowWizard always does this with options read from a file. When the exporter is given null through GetCustomOptionsPanels, the panel probably comes up with defaults. I want IsValid succeeding to persist the options, and a panel built with null to load them. In the host, "-" passes null, and ShowWizard then skips SetExportParams. One catch is in WizardPanelCustomOptions(bool). It chains to this(null), so the saved options are applied before IsApiBasedExporter is set. Applying a server address is what starts the domain lookup for the API-based exporter, so that lookup never runs. I'll start StartShowDomainThread after setting the flag whenever the exporter is API-based and txtServerAddress has text.

Loading and validating probably need the client, so Main registers DSServerMap.ClientInstallation up front. The wizard runs MessageBoxManager silent, and silent mode now also prints messages to the console so they stay visible. The catch message in ShowWizard should become generic. The test sets Silent and registers the client. It reads gateway-options.xml with the overrides UserName=bob and MaxNosOfVersions=2, applies them and asserts the panel is valid. It then asserts that a fresh null-built panel reports bob, 2, and the password "secret", which probably comes from that file.